Every view model calls the shared CallApiAsync helper, but each call site uses different argument names for the same things (CallAPI/func/apiAction, onOk/onApiSuccess, onErr/onFail/onError, showApiProcess/isLoading/showDialog). The helper needs one consistent set of parameter names so calls are predictable and easy to review.

In GetCustomerVendoAPI, CallApiAsync<CustomerLine> is called with the named arguments CallAPI, methodName, onOk, onErr and withProcessLabelTranslation. Other view models call the same helper with func, callerName, onFail, showApiProcess, loadingMessage, operationName, isConfirmationNeeded and more. The helper's real parameter names are what count, and I am settling them on one vocabulary: apiCall, callMethodName, onSuccess, onFailure, isBusy and busyMessage. Here I rename each argument to match and leave the lambdas and the AppRes.Processing message as they are. This call passes no busy flag, so it probably falls back to whatever default the helper gives isBusy. That default still needs a look, so the "Processing" label keeps behaving as before.

I could add aliases or overloads to keep the old names working. But the old names are spread across many files and mostly wrong, so aliases would only keep the confusion alive. Renaming every call site means the compiler rejects any call I miss. Every view model that calls CallApiAsync has to change. The build is the main check. A test should confirm that onSuccess and onFailure still fire on the right outcome and that busyMessage still shows.